When a player taps Play with no energy, the hub opens the Energy panel, but the panel is an empty shell. It offers no way to refill energy or raise the energy limit, so the player is stuck. The shop page in the main menu scroll snap has the same gap: its slots are not tied to any offer. A currency exchange slot shows no price, and tapping it converts nothing. The Energy panel should offer a gem-priced refill and a gem-priced limit increase. The shop page should list the currency packs, unlimited energy and the currency exchanges from the configs, each with its price and a working purchase. Both flows should be covered by UI tests.

Today the hub test builds the Energy panel as a bare PanelBase with the id "Energy". The current test only checks three things: Play with zero energy leaves energy at 0, the active scene is not Gameplay, and the panel is active. Nothing inside the panel can be bought, because nothing binds a slot to a product. The shop page has the same problem. A slot is just a button plus a price label, and nothing assigns it an offer, so the label stays blank and a tap does nothing.

I want each screen to fill its slots from config when it is enabled. The Energy panel gets two serialized ShopSlot fields, a refill slot and a more-max slot. It picks their products from EnergyCurrencyPurchasesConfig by execute type, fill energy or extend limit, and not by list position, so reordering the config cannot swap them. The shop page gets an ordered slot array and zips it against one sequence: the currency packs, then unlimited energy, then the exchanges, which need their own small config holding a list of exchanges. I could give each slot a hand-picked product in the inspector instead. That copies the config into the scene and lets the two drift apart. Filling slots from config keeps the config as the only source.

The zip has an edge case. If there are more slots than offers, the extra slots are never set. If there are more offers than slots, the extra offers are dropped. I accept that as the layout's responsibility. It does mean the slot order on the page has to match the concatenation order. Filling on OnEnable rather than once in Awake means a panel that is reopened picks up config changes and current state again.

The tests need setup to match. The hub fixture has to register an EnergyCurrencyPurchasesConfig, because the panel now reads it on enable. I'll use a small inline one where fill costs 3 gems and extend costs 2 gems. The fixture also has to build the panel as the new type, creating both slot children with Buttons and wiring them into the private fields with the existing Set helper. The existing Play test grows into a refill check: after the panel opens, tapping the refill slot should leave energy at 5 and gems at 2. The 5 is probably the energy maximum, and the starting gem balance is probably 5, so the 3-gem price is taken off it.

For the shop, I'll reset statics and load the real MasterConfig through the asset loader, so the test covers the shipped data and not a hand-made copy. I'll build a page with four slots and give the fourth a CurrencyTextWithSprite price label. Then I'll assert that the label reads "<sprite=0> 10" once the page is enabled. After a tap, hard currency should be 0 and soft currency 299. With the shipped configs the fourth slot probably lands on a gems-to-coins exchange. I still need to check the real pack and unlimited-energy counts to confirm that ordering, and the starting balances that make 0 and 299 come out.